The spawning code in the level manager is hard to follow because its random-index variables carry meaningless names such as random, randome, random01, random02 and random03. Nothing says which one picks a patient, person or car spawn point, or which are rotation angles. The main menu script has the same problem with a field called asd that holds the instantiated how-to-play object. I want every one of these renamed so its purpose is clear, with spawning, rotation and menu behaviour left exactly as they are.

In Update, the level manager draws two integers from Random.Range(90,270) and uses them as the X and Z euler angles of the patient rotation, with Y at 0. It then draws one index per spawn group. random picks from spawnPoints for the patient, randome from personSpawnpoints for a person, and random03 from carSpawnPoints for a car. Each uses Random.Range(1, childCount + 1) on its parent transform. With names this close together, and with random sitting right beside the Random class, it is easy to pass the wrong index to the wrong array. Only the names tell them apart.

I am renaming them by role: tiltX and tiltZ for the angles, and patientSpawn, personSpawn and carSpawn for the indices. I am not pulling the draws into helper methods or sharing one spawn-index routine. That would reorder or restructure the Random calls and turn a pure rename into a behaviour change. Each variable is local to Update, so every use sits in one method and nothing outside can depend on the old names. The ranges, the 1-based start and the conditions stay untouched. These are person_object.Length < 500, car_object.Length < 70, and the patient check on patient.Length == 0 and Patient_On_Board. Whether the index bounds match the array lengths is a separate question that needs its own look.

The main menu's asd field gets the same treatment and becomes htpCopy. It is assigned from Instantiate(htp, ...) and later passed to DestroyObject, so both sites change together. If anything serializes or references that field by name, that still needs checking. No test can observe a rename, so the check is that the project compiles and play looks the same. Patients, people and cars should spawn under the same caps, and the how-to-play copy should still be destroyed.